GamePlayer's battle code still uses the old battle API. It refers to BattleInstance objects, RightTeam.BattleInstanceList, CurrentTargetInstance and BattleSummary.WinnerCamp, but the battle module now exposes heroes, team members, targets and a winner team id instead. Because of this mismatch, GamePlayer no longer builds against the battle library. The right-team focus count and the seed-retry winner check should work against the current battle types and behave as they did before.

In GamePlayer, the focus counter walks battleLogic.RightTeam.BattleInstanceList. It skips null entries and entries whose CurrentTargetInstance is null, and it tallies how many units aim at each target in a Dictionary keyed by BattleInstance. Further down, the match verification runs b.Init and b.Prepare. It compares b.BattleSummary.WinnerCamp with winnerId, and on a mismatch it retries with seeds i * 100, up to the retry count, until the winner matches. The battle layer now models units as Battle.Hero2, which has Members on the team and a Target on each unit, and the summary reports WinnerTeamId. I am doing a straight rename onto those members rather than adding an adapter that wraps Hero2 back into BattleInstance. A wrapper would create new objects per call and would break identity-based dictionary keys. Keying directly on Battle.Hero2 keeps the count correct, provided Target returns the same object for the same unit, which I should confirm. I also need to check that Members can contain nulls the way the old list could; the null guard stays either way. WinnerTeamId has to use the same id space as winnerId, otherwise every seed will look wrong, so that needs a look. Other files that still use BattleInstance probably need the same rename. A test should pin down two things: that three right-team units aiming at one hero give a maximum of 3, and that a seed producing a different winner triggers the retry loop.